When a layout file that is not in the expected encoded form is loaded, the app can report the load as successful, keeping the previously loaded project's data. It can also fail without telling anyone. A bad file should always count as a failed load, and the app should be told of that failure.

Today the loader decodes the bytes into JsonText. It only decompresses and parses when Lib.IsBase64 says the text is Base64. For any other input it assigns neither ProjectJsonData nor UserJObject. The check that follows therefore sees whatever an earlier load left. If a layout was loaded before, a bad file passes as success. When the check does fail, the else branch just returns false, and no listener hears about it. The home and menu view models now react to a success notification from CommonMsgManager, so probably the UI also needs a failure signal to respond to.

The smallest fix is to reset UserJObject to null right after decoding, so only a fresh parse can satisfy the check. Then I call CommonMsgManager.NotifyAnalizeUserDataFailed in the else branch before returning false. ProjectJsonData is not cleared, so the previous project's pages remain in memory. I still need to confirm that NotifyAnalizeUserDataFailed exists and how its subscribers behave. A test should load a valid layout, then non-Base64 bytes, and expect false plus one failure notification.